The Dox42 reporting strategies still refer to print-option values the core print-option enumeration no longer provides under those names. The "print when answered" check, for example, uses `IfUsed`. The reporting layer should build again, and observations with the "answered" option should still print only once they are actually answered.

Right now this strategy decides whether to print an observation in two ways. `PrintOptionEnumerable.Always` returns true. `PrintOptionEnumerable.IfUsed` returns true when `observation.IsAnswered()` holds. The core enumeration seems to have moved to `Always` and `Answered`, so `IfUsed` has to become `Answered`, and the meaning stays the same. `PrintOptions` probably resolves ambiguously, or to the wrong thing, through the namespaces this file imports. So I'll add a using alias that pins it to `garmeTro.Core.Entities.Sop.Nodes.PrintOptions`, as this file already does for `Observation`. I'll do the same in the sibling strategies and in the title builder.

The other strategies still need checking for leftover `IfUsed`, `Automatic` and `AlwaysPrint` values. Their synthetic rows should use `Answered`. A test should confirm three things: an `Always` observation prints even when it is unanswered, an `Answered` observation prints only after an answer, and an observation with neither option is not printed on account of the option alone.